The loop that fills the payment term cache from Configuration.PaymentTermMappings names its variables after period keys, so a reader would think it handles period keys. The names should say payment term so the code is easy to follow and stays clear when maintained later.

The method returns early if _paymentTermCache already has entries or if Configuration.PaymentTermMappings is null. Otherwise it walks each mapping and parses PaymentTermPrimaryKeyInBelnoRa as an int, skipping the mapping if the parse fails. It then fetches the term with Visma.GetPaymentTermByNo and adds it to the cache when the result is not null. The logic is correct, but the loop variable and locals are called periodKeyMapping, belnoRaPeriodKeyNo and belnoRaPeriodKey. This block was probably copied from similar period key code and the names were never updated. I'll rename them to paymentTermMapping, belnoRaPaymentTermNo and belnoRaPaymentTerm so they match the property and method they come from.

This is purely local renaming, so behaviour stays the same and nothing outside the method needs to change. I'm doing the same kind of cleanup in related files, for example giving the vague object1 a clearer name. No new test is needed. Existing tests covering the cache should still pass, including the cases where parsing fails or the lookup returns null.